When a logging scope is started with the same property key more than once, disposing the scope does not put LogicalThreadContext back the way it was. The scope's own value stays behind for later log entries. Disposing a scope should always restore the key's previous value, or remove the key if it had none.

When a Scope is created, the loop over properties saves each key's current value from LogicalThreadContext.Properties into currentValues, and Dispose later uses that saved value to restore the key or remove it. The loop saves unconditionally. So if the same key shows up twice in properties, which a sequence of key/value pairs allows, the second pass overwrites the saved entry with the value the first pass just wrote. Dispose then "restores" the scope's own value instead of the value that was there before the scope began, and that value leaks past the scope.

The fix is to record a key's prior value only on its first occurrence, by checking currentValues.ContainsKey before saving. Later occurrences still overwrite the live property, so the last value wins while the scope is active. That matches how it behaves now.

I considered rejecting or deduplicating duplicate keys up front. That would change what callers see, while this approach only fixes the restore.

A key that had no prior value is saved as null on its first occurrence. That null is kept, so Dispose should still remove the key, though I should confirm that Dispose really treats null as "remove".

A test should start a scope that passes one key twice with different values. It should check that the last value is visible inside the scope, and that after disposal the key is back to its earlier value, or absent if it had none before.